In the LUT folder tool panel code, the local that holds a path split into segments is called `dummy`, both where a root folder's depth is recorded and in `CheckFolderDepth`. The name hides that this array is the basis of the depth limit. I want it renamed so it says what it holds, making the folder-depth logic easier to read and maintain, with behavior left exactly as it is.

In two places the code splits a path on `Path.DirectorySeparatorChar` and keeps the result in a variable named `dummy`. When a root folder is added, the segment count goes into `m_aActualFolderDepths`. In `CheckFolderDepth`, the full path's segment count minus the matched root depth must be below 6. The nearby comments already explain these counts in terms of segments, for example "C:\Luts" giving depth 2. A name like `dummy` suggests a throwaway value, yet this array is exactly what the depth check is built on. So I am renaming it to `aPathSegments`, which matches the `a` prefix used for arrays elsewhere, such as `m_aRootFolders`.

The rename is local to each method, so no other code is affected. I am keeping the split character, the `Length` usage, the root-matching loop and the `< 6` threshold untouched, because any change there would change which folders are accepted. Existing behavior is what a test should pin down. For example, a path five levels below its root should pass, one six levels below should fail, and a path under no root should be measured from the drive.